The OSU^O41 order status message class still names its segment and group types, from MSA through the ORDER_STATUS_OSU_O41 group, under the WelriFen.DataTypes namespace. The related message classes, such as OSR^Q06, RCL^I06 and QCK^Q02, are moving to the types under FenveLix. Left alone, this class will no longer line up with those types and the build or parsing will break. It should use the same types as its siblings. Behaviour must not change: the MSH header is still stamped OSU/O41, and v2.8 and v2.8.1 messages are read in the same order.

At the moment the OSU_O41 constructor stamps MSH with a WelriFen.DataTypes.MSG carrying MessageCode "OSU" and TriggerEvent "O41", but only when MSH is not null. The properties MSA, ERR, SFT, UAC, NTE, PID, ARV and ORDER_STATUS are all typed as WelriFen.DataTypes. In ConsumeTextSegments, for both v28 and v281, the same types go through PopSegmentParseAndCheckRequired or PopSegmentParseAndCheckRequiredArray in attribute order 2 through 8. ORDER_STATUS goes through ProcessGroupArray. Any leftover segments go to the Z-segment reader when the stack is non-empty.

The sibling messages in FenveLix are being switched to FenveLix.MSG, FenveLix.MSA, FenveLix.PID and so on. This class keeps the old qualification, so it would point at a different set of types than the rest of the namespace. The property types and the generic arguments to the pop helpers have to agree exactly, because each helper returns its own T. Leaving this file behind would probably give compile errors or quietly mismatched types once the others move. So I retarget every reference in the file to the FenveLix types.

I write each reference out in full as FenveLix.X. I don't drop the prefix and lean on the enclosing namespace or a using directive. At least one sibling file still has several `using WelriFen.DataTypes` directives. An unqualified MSA or ERR could then become ambiguous, or resolve to the wrong type, depending on what stays in that namespace. Full qualification keeps the edit mechanical and matches the sibling files, and a later cleanup of using directives won't turn it into a resolution problem. A type alias per file would also work, but nothing else in the namespace uses that pattern.

Some things must not move. The HL7Field attributes give their type names as strings, "MSA" and "ORDER_STATUS_OSU_O41", so they stay as they are. The PropertyClassification ordinals and the DataMember property names stay the same. The MSH null guard and the leftover-segment condition stay the same. One open question is the DataContract namespace of the segment types. If serialization depends on it, moving which type backs each property could change serialized output, and that needs a look. I also need to confirm that a FenveLix.MSG can be assigned to MSH.MessageType on the base message. MSH itself is not one of the retyped properties.

Beyond this file, FenveLix.MSA, ERR, SFT, UAC, NTE, PID, ARV and ORDER_STATUS_OSU_O41 have to exist and expose what the pop and group helpers expect. The ORDER_STATUS group in particular has to be processable by ProcessGroupArray, and it should still take its ORC and PRT segments. The remaining message classes that reference WelriFen.DataTypes or Segments.* need the same treatment so the namespace stays consistent.

Tests should pin down the following. A new OSU_O41 whose base creates MSH reports MessageCode "OSU" and TriggerEvent "O41". Parsing a sample v28 message and a sample v281 message fills MSA, PID, the ERR and NTE arrays, and the ORDER_STATUS groups, and the runtime types come from FenveLix. A missing required MSA is still reported as before. Unconsumed trailing segments still reach the Z-segment reader. Writing the parsed message back out should give the same text as the input.